The app crashes when the connected device is not an R3 keyboard, or when no keyboard is connected at all. Two places fail: switching to the APC function tab, and pressing the undo button. Both assume the current device is a KeyboardEntryR3 and use it without checking. The wanted behaviour is that with a non-R3 device, or none, the APC tab opens with nothing drawn and undo does nothing. This matters because users can click these controls before a supported keyboard is attached, and the whole app should not go down when they do.

In the function-tab switch, the FUNCTION_APC branch sets KeyDrawMode through a chain of ternaries. The chain compares keyboardEntry.ApcFunction against Collective, Separate1 through Separate4, and falls back to DRAW_NONE. The comment there says the branch assumes an R3 keyboard. Probably keyboardEntry comes from an "as KeyboardEntryR3" cast of AppParam.Device, the same way button_undo_Click gets its keyboard. If so, it is null for any other device type or when no device is present, and reading ApcFunction throws. button_undo_Click does the same cast and calls keyboard.IsEnable() with no null check, so it throws too.

For the APC branch, the smallest fix is to use keyboardEntry?.ApcFunction in each comparison. On null the conditional access yields a null enum, which is never equal to any FunctionItem value. Every test then fails and the chain reaches DRAW_NONE on its own, which is the "nothing is drawn" outcome I want. I could wrap the whole assignment in an if/else on null instead. That duplicates the DRAW_NONE fallback, and it is no clearer than letting the existing chain's default do the work. The other assignments in that branch, FunctionTabSelect and AppCropMode, do not touch the keyboard, so they stay as they are. I also update the comment so it describes the null case rather than stating an assumption.

For undo, I add "keyboard != null &&" before IsEnable(). With no R3 keyboard the handler then skips the discard-changes prompt and does nothing, which fits: there is nothing to revert. I should still check the rest of the file for other handlers that cast AppParam.Device to KeyboardEntryR3 and dereference it without a check. I am limiting this change to the two paths that are known to fail.

A test should switch to FUNCTION_APC with a null or non-R3 device and assert that KeyDrawMode is DRAW_NONE and nothing throws. It should also check that each ApcFunction value still maps to its matching KeyDrawFrom value when an R3 keyboard is present. For undo, invoking the click with a non-R3 device should show no message box and raise no exception.